When the free space on the local disk cannot be determined, the recording file settings are cut down as though the disk were full. The defaults for recording file count and size should stay in place in that case. Reductions should happen only when free space is really known to be too small.

Right now CurrSettingsMem is the default recording file size times the default file count, converted to bytes. After MaxRecFileCount and MaxRecFileSize are set to their defaults, that figure is compared with LocDiskFreeSpace minus one. If the figure is at least that large, the branch cuts the file count down to the number of whole files that fit, and shrinks further if not even one fits. LocDiskFreeSpace is probably set to a negative value when the free-space lookup fails. A negative value makes the comparison always true, so a failed lookup looks like a full disk and the settings get cut.

I am adding a check that LocDiskFreeSpace is at least zero before the comparison. A negative value then leaves the defaults untouched. I prefer this to changing the sentinel or the lookup code, because it keeps the fix inside this one method. I should check where LocDiskFreeSpace is assigned to confirm that negative really means unknown. A test should cover three cases: a negative free space keeps both defaults, zero or a small positive value still triggers the reduction, and plenty of space leaves the defaults as they are.